After a patient rates their last pending survey, the survey button in the menu should disappear. Today the page decides whether any surveys are still pending before the submission has finished, so the button can stay visible even though nothing is left to rate.

`submitresults` starts its work with `Task.Run` and returns nothing, and `btnSubmit_Clicked` fires it through `SubmitResults.Execute(null)`. The click handler then goes straight on to check whether any surveys are still pending and hides the menu entry only if none are. That check races the background submission. It probably sees the old pending count and leaves the button showing. The fix is to have `submitresults` return the task it already starts, make the click handler `async`, and await `vm.submitresults()` before the pending check.

`ICommand.Execute` cannot be awaited, so the handler calls the method directly. I keep `SubmitResults` as a fire-and-forget lambda, `() => submitresults()`, so any binding to the command still compiles and behaves as before. The work stays inside `Task.Run`, so the UI thread stays free and the toast is still marshalled back to the main thread. The handler becomes `async void`, which is acceptable for an event handler. The failure path probably reports through the toast inside the task rather than by throwing, but that still needs a look.

A test should rate two pending surveys in turn. After the first, `SurveyCount` should be 1 and the button still visible. After the second, the count should be 0, the button hidden, and every survey marked complete. With the network off, a rating should show the failure toast, leave the count at 2, and mark no survey complete.